The encryption helper in the installer's custom-action code uses variable names that do not match what the values are. A byte field passed as the DES key is just called "bytes". A static array passed to the PBKDF2 derivation as its salt is called "key". In both AES methods, a local holding the passphrase is called "ciphertext", and in the decrypt method this sits next to a parameter named "cipherText". Anyone reading or reviewing this code is easily misled. The names should describe each value's role, with no change to what the methods produce.

Right now the class keeps a private readonly field `bytes`, the ASCII bytes of "DES__KEY". The two DES-style methods pass it to `cryptoProvider.CreateEncryptor` and `CreateDecryptor` in both the key and IV positions. Further down, a static `key` array built from "SALT_PLACEHOLDER" sits next to a static `iv`. The AES encrypt and decrypt methods each declare a local `ciphertext` set to "PASSPHRASE_PLACEHOLDER" and build `new Rfc2898DeriveBytes(ciphertext, key)`. So the value called `key` is really the salt, and the value called `ciphertext` is really the password. In the decrypt method the local `ciphertext` differs from the parameter `cipherText` only by the case of one letter. That is legal in C#, but it is very easy to misread or to pick the wrong one when editing.

I'm keeping this to a rename and nothing more. `bytes` becomes `keyBytes`, the static `key` becomes `salt`, and both `ciphertext` locals become `passphrase`. The literal values, the argument order, and the calls themselves stay exactly as they are. So the encrypted output and the decryption of existing data should not change. I could also restructure how keys and IVs are supplied, but that would alter the output. It would also mix a behavioural change into what should be a readability change, so it stays out of scope. `iv`, `blankString` and the public `EncryptionKey` keep their names.

Before renaming I need to check the rest of the file for name collisions. A new member called `salt` must not clash with an existing local or parameter of that name in any method, or it would shadow the field without any error. Every other reference to `bytes` and the static `key` outside these methods also has to be updated. The fields are private, so other files should not be affected, but I'll still search the project for any reflection-based or string-based access to be sure. In the decrypt method, I have to make sure only the local is renamed and the `cipherText` parameter is left alone. It is still used for the null check and for `Convert.FromBase64String(cipherText)`.

Tests should check that behaviour is unchanged. A round trip through each encrypt/decrypt pair must return the original text. Encrypting a fixed input should give the same base64 string as the code produces before the rename. Also, a string encrypted by the current build must still decrypt after the change. The empty-input checks should keep throwing `ArgumentNullException` with the same parameter names, "plainText" and "cipherText".